The test helper that answers modal dialogs cannot handle the playlist's file-open dialog or a confirmation box that should be declined. It only fills a TextBox and presses the accept button, and it records every control's text as "said". Tests need to drive a file chooser through its editable combo box, choose either the confirming or the declining button, and log only the dialog's message text.

Today AnswerBox walks every control in the box. It keeps the last TextBox it meets and adds the text of every other non-empty control, buttons included, to the text it records in Said. It puts Answer into that TextBox and then clicks box.AcceptButton, or closes the box if there is none. The new playlist tests choose a file through cmdnew, which opens OpenPic. On the dialog we run under, the file name is probably typed into a ComboBox with DropDownStyle.DropDown and not into a TextBox, so the answer never lands there. Relying on AcceptButton also gives only one outcome, so a test cannot decline an OkCancel MsgBox such as the delete-list confirmation.

I will add a public Yes flag next to Answer, defaulting to True. Answer goes into every TextBox or DropDown ComboBox. Labels feed Said, and buttons are collected. Then I pick the first button whose text, with "&" removed, is in the confirm set (OK, Yes, Open, 确定) or, when Yes is False, the cancel set (Cancel, No, 取消). If no button matches, the box is closed as before. The private string fields still feed Said. Tests should check that the unsupported-file message reaches Said, that a file Answer given to cmdnew is added to the list, and that with Yes set to False a confirmation is cancelled.